The purchase listing row crashes when a listing has no ask price. The price cell casts the nullable AskPrice straight to decimal, and that throws. The row should show zero in that case, as Populate already does, so one incomplete listing doesn't break the whole list.

In the adapter's GetView, the row that shows the listing casts `_items.ElementAt(position).AskPrice` to `decimal` and formats it as currency. AskPrice is nullable, so a listing without one makes the cast throw while the row is being built. Populate already handles the same value with `GetValueOrDefault()`, which gives zero. The two places disagree, and only this one can fail. I'll switch to `GetValueOrDefault().ToString("c")` so a null renders as a zero currency amount, the same as Populate. I'll also rewrite the comment so it describes this behaviour instead of the old inconsistency.

I could hide the text or show a placeholder instead. Matching Populate keeps one rule for the whole screen, so I'll go with that. The quantity text just above is left as it is.

A test should bind a listing with a null AskPrice. It should check that GetView doesn't throw and that the cell shows zero formatted as currency. It should also check that a non-null price still formats as before.